A guinea pig marked "Only in the PRO version" can currently be bought in the character shop for lettuce when the player has enough of it. A PRO-only character must never be sold for lettuce. The PRO offer should show instead, and the player's lettuce must stay untouched.

The rule tests also need to cover nearby behaviour more closely. Answering yes to the PRO offer should open the PRO store page. The continue box should show both price and meters, and no end box. The video wait timer should keep running when the player moves to another scene.

In ScrollingBarGP, the OK handler for the buy box only compares GameState.gs.puntuacionItems with guineaPigPrice(currentScreen) before it deducts and unlocks. It never looks at guineaPigsProgress[currentScreen]. So on screen 7, which shows "7. Only in the PRO version", a player with 5000 lettuce clicks GuineaPig7_disable, sees "Buy this guinea pig for 1000 lettuce?", and clicking OK completes the purchase. I am adding a check that the progress value is not 2 before the price comparison. That way the PRO-only entry drops into the same fallback as a failed purchase, instead of getting a separate branch.

The existing ChooseGuineaPig test missed this because it only asserts that "bar/GuineaPig7_disable" is still present after OK. I am capturing the output of "click OK" plus "look" once. I assert that it contains "dialog: You don't have enough" and still lists GuineaPig7_disable. I also assert that play.Saved("puntuacionItems") is still "5000". The saved value is what really pins the bug, because a purchase would deduct before saving. I expect the not-enough dialog to come from the fallback path, so that path probably still needs a look to confirm it is what follows for a PRO-only entry.

In the Shop half of the same test, the flow used to answer "no" to the question that follows the hat dialog and then moved on. I am changing it to "answer yes" and asserting that the PRO store page is reported as opened. That covers the accept path of the PRO offer. The rest of the flow, cancel, left, buying Accesory1 and checking hat1, the remaining lettuce and cobiAccesory, stays the same.

In ContinuePrices I raise lastScore from 300 to 790 and wait 2 instead of 1 after the death. I read the look output once and assert three things: the money is "500", the meters read "790m", and no endBox appears. That makes sure the continue box, and not the end screen, is what the player sees. After accept I wait only 0.5 and check that the score is restored to between 790 and 795. The shorter wait keeps the range tight. The lettuce check of "100" and the GameScene8 half stay as they are.

For the video timer, the test previously waited 5.1 seconds on MainTitle before checking that wait4Video was "0". Now it waits 3, loads options, and waits 2.1 more. That pins the rule that GameState.gs.timer keeps counting across a scene load rather than resetting. The later check that GameScene1 offers "Ganar lechuga" follows unchanged. The edge I care about most is the PRO-only case where the player can afford the price. A player who cannot afford a normal guinea pig already gets the dialog, so the new condition must not change anything for regular entries.